The original chain of the SAT timbre (the string printed on the invoice PDF and stored with it) comes out wrong for version 1.1 stamps. The SAT spec puts the certifying provider's RFC between the stamp date and the CFD seal, and we leave it out. The PDF then shows a cadena that does not match what SAT expects.

Separately, some CFDIs come without a Serie attribute (the folio series is optional). Reading them currently fails instead of treating the series as empty.

Today the class reads the comprobante attributes and then the TimbreFiscalDigital attributes: UUID, FechaTimbrado, NoCertificadoSAT, SelloSAT, SelloCFD and Version. When CadenaOriginal comes back empty, it builds the chain as version, UUID, FechaTimbrado, selloCFD and noCertificadoSAT, joined by pipes and wrapped in double pipes. That matches version 1.0 of the timbre. In 1.1 the provider's RFC sits right after FechaTimbrado, and nothing in the class captures it. So I need a new field read from the RfcProvCertif attribute in the same timbre block, next to versionTimbre. I will insert it into the chain only when versionTimbre is "1.1", so a 1.0 stamp still produces the old layout. That conditional is simpler than keeping two separate formats.

Reading RfcProvCertif with a plain .Value will throw if the attribute is missing. That happens inside the existing try/catch, so it probably goes unnoticed for 1.0 stamps. I still need to check where the catch leaves the other timbre fields.

The Serie change is a separate fix. Both the 3.2 "serie" and 3.3+ "Serie" reads should fall back to an empty string through null-conditional access. Otherwise a comprobante without a series throws and loses the fields after it. Folio stays as it is here. Callers that key records by series probably need the series passed through as well, so those queries deserve a look.

A test should stamp a 1.1 invoice and assert two things:
- the stored cadena starts with "||1.1|" and the UUID;
- it ends with the provider RFC, the comprobante Sello, NoCertificadoSAT and "||".